The pump test class carries a Job 31 check of the pressure profile along both pipes. It drives the graph window's profile tab and compares four hand-computed pressures at the pipe ends. That test is about profile generation, not the pump, so it does not belong among the pump tests. I want it out of this class so the pump suite covers only the pump and system-curve behaviour, and a profile problem cannot show up as a pump failure.

Right now ProfileGraphShowsThePressureAlongThePipes opens the graph form through GraphWindowAfterRun and switches tab_Specs to tab_Profile. It ticks every entry in chklst_ProfilePipes and fires mnuGenerate. It then reads the first series through Points(0) and checks that there are exactly four points: 0, 1000, 1000 and 2000 for distance, with 35.96, 23.58, 69.98 and 57.6 psia. Distances are compared to three decimals and pressures to one. Its Finally block marks the model as saved and closes FORMMDI. Almost everything it exercises belongs to the profile tab. The pump dependence is the 46.40 psid the pump adds between the pipes, plus the operating point that sets the pipe losses.

One option is to keep the test and loosen its tolerances. Another is to move the hand calculation into a separate helper. Neither makes it a pump test, so I'll delete the whole method. If profile coverage is still wanted, it should live with whatever tests own the graph form's profile features. I still need to check whether such a test exists. If none does, the Job 31 hand calculation in the comment is worth carrying over there, so the expected values are not lost.

The shared helpers stay as they are. GraphWindowAfterRun and Points are probably still used by the Job 32 system-curve test that follows, so I'll search before touching either. The cleanup pattern of resetting ModelSavedFlag and closing FORMMDI stays in the remaining tests. The check afterwards is simple: the class still compiles, and the Job 32 test runs unchanged without depending on anything the profile test set up.